Some of the core and app source spells out fully qualified names such as System.IO.File, System.Threading.Thread and System.Threading.Tasks.Parallel where the short names would do. Some files also carry using directives that look redundant. This clutter makes the code harder to read. The code should read cleanly, using short type names consistently, while behaving exactly as it does now.

In LutReader.Read, the extension switch calls System.IO.Path.GetExtension and System.IO.File.ReadAllText with full qualification. Elsewhere, Program.Listen uses System.Threading.Thread, and PixelBuffer calls System.Threading.Tasks.Parallel.For. A few files also carry using System.Numerics or System.Buffers.Binary at the top. The project probably has implicit usings enabled, or a shared global using file, that already brings these namespaces in. That would make both the long prefixes and the per-file usings noise. I am switching to short names. Adding a local using to each file would just repeat what is already global.

I still need to confirm that System.Numerics and System.Buffers.Binary are actually imported globally somewhere. If they are not, dropping those usings breaks the build. I also need to check that no local type called Path, File, Thread or Parallel shadows the BCL one. System.Text.Encoding.UTF8 keeps its full qualification for now. No behaviour changes, so a clean build plus the existing LUT-loading and resize tests are enough to pin it down.